In the character census method of AndroidCharacterCensus, one local variable is named in snake_case while the other locals (frustum, position, memo, owners, rows) use camelCase. The local should be renamed so the method reads consistently and fits C# naming conventions, with no change in behaviour.

The method reads the camera's frustum, position and CullMask into locals. It stores the mask in cull_mask and later uses it to skip GeometryInstance3D nodes whose Layers share no bit with the mask. That skip sits beside the checks for nodes that are not visible in the tree and for shadow-only casters. Every other local here is camelCase, so the snake_case name stands out and looks like a slip, not a deliberate choice.

The fix is a rename only, to cullMask, at the declaration and at its single use in the visibility check. The bitwise test, the ShadowsOnly comparison and the continue all stay the same. The variable is local, so nothing outside the method depends on its name and no other file needs to change. No new test is called for. Existing census results should come out exactly the same, and a clean build confirms no reference was missed.